The A69 multiplication activity has no coverage in the Root2 test suite, though most neighbouring activities do. A69 shows two factors and asks for their product, so a regression in which boxes are editable, in when the submit button appears, or in how a wrong or right answer is judged would go unnoticed. I want a test that sets up A69 with one pack, hides only the product, and confirms the expected statement. A wrong product should be marked red with no progress, and the correct product green with progress.

The suite already has a fixture that reboots session state, sets English, and loads a fixed set of release text ids ("S12", "S13" and so on, plus "T1" to "T3") so statements resolve to "text <id>". A69's statement id is probably "S3980". That id is not in the list, so I add it to the ids fed to UpdateReleaseTextsFile. Without it the statement lookup for this activity would likely miss. Extending the shared list is simpler than giving one test its own translation setup.

For the test itself I follow the pattern the other activity tests use: ActivityScreen, OnScreen<A69Controller>, Pack, and reflection through Set and Structs to fill private serialized fields. An A69PackInfo needs _hiddenInputs set to index 0 only, so just the product is hidden. The factor range runs from 2 to 10, with both multipliers at 1 to keep the numbers plain. It also needs a Regular help type with the "T1"/"T2" help ids. The controller expects an array of MultiplicativeBoxInput structs pairing an input field with an Image. I build three input boxes, put an Image on each, and pass them in through Structs. It also needs a _ballsContainer GridLayoutGroup and a _ballPrefab, probably for the Regular help visuals. I supply simple objects so enabling the controller does not fail on null references.

After one frame I check the initial state. The statement is "S3980" and box 0 is empty and interactable. Boxes 1 and 2 are not interactable. The submit button is hidden while the answer is empty. The factors are random within the range, so the test must not hard-code a product. I read the two shown boxes, parse them and multiply.

For the answers, a small local helper types a value into box 0, runs a frame so the controller notices the input, and clicks the submit button. The first answer is product + 1, which is always wrong. It should turn box 0's background Color.red and leave TotalProgress at 0. The screen locks briefly after a wrong answer, so I wait with RunUntil for IsLocked to clear, with a 1-second bound, before answering again. Otherwise the second click might be ignored.

Submitting the correct product should then turn the background Color.green and push TotalProgress above 0. Those two answers pin the contract: the right box is judged, the colour feedback distinguishes wrong from right, and only a correct answer advances progress. Comparing exact colours assumes the controller uses Color.red and Color.green directly, which still needs a look in A69Controller before I rely on it.